PP commands that can ask the user a question, and the PP warning and error paths, fail outright where WPF cannot be loaded, such as automated tests or a non-GUI host. This happens even when silent settings mean no window would appear. They should run normally there, return their results and still log, and only need WPF when a window is actually shown.

The methods that handle an ask create an AskPopup and call ShowDialog inline: one in the branch that sets AskIndex and AskType, another under the Silent <= 1 check before returning PPCommandResult.CheckAndLeave. The JIT compiles a whole method at once and resolves the types it references. So if the WPF assembly cannot load, the whole method fails before its first line runs, even on paths that never reach the popup. Wrapping the call in try/catch inside the same method would not help, because the failure happens before that code runs. A check for the environment would also leave the type reference in the body.

I am moving the two lines into a small private static helper, PP_ShowAsk. Then only that helper refers to AskPopup, and it is compiled only when a window is really wanted. The warning and error functions get the same treatment through a ShowMessage helper, which keeps CLineToLog working. Tests should run an ask command with Silent above 1 in a host without WPF and expect CheckAndLeave and no load failure. They should also check that errors with Silent above 0 are still logged.